The event entry screen in the secretary client crashes with null reference errors on several ordinary paths. It happens when a contestant has no current team, when no event entry row is selected while the screen checks whether the contestant is already entered, when the contestant has no fee record yet, and when a team replacement is attempted with no partner chosen. These should behave sensibly instead. An unselected entry should fall back to the selected rodeo event's go. A missing fee record should simply add the fee. A missing team or partner should skip the team-specific handling rather than throw.

Several places in the view model dereference objects that can legitimately be null. When the team member count is computed, the code already guards `currentTeam != null` for the count, but the next line checks `currentTeam.Count == 2` unguarded. So a contestant with no team throws right after the count is safely set to zero. `IsInEvent` reads `this.SelectedEventEntry.CompetitionEvent.GoNumber` twice, once in the partner check and once in the final `entries.Any`. When the user is adding a new entry there is probably no selected entry yet, and this throws. In the fee loop, `userFees.Fees` is read without checking `userFees`. In the replacement validation, `this.SelectedPartner.Member.MemberId` is read even though no partner may be chosen.

For `IsInEvent` I want a meaningful go number, not just an early return. When there is no selected entry, the go the user is working against is the one on `SelectedRodeoEvent`. So I compute the go number once up front as `SelectedEventEntry?.CompetitionEvent`, falling back to `SelectedRodeoEvent`, and use it in both comparisons. That keeps both checks consistent and avoids repeating the expression. If both are null this still throws. I'm assuming at least a rodeo event is always selected when this runs, which I should confirm with the callers. I'm also assuming a selected entry always carries its `CompetitionEvent`.

For fees, a null `userFees` means the contestant has nothing recorded, so no duplicate can exist and the fee should be added. Putting `userFees == null ||` in front of the duplicate test expresses that directly. I still need to check that the code inside that branch, or after it, doesn't itself touch `userFees` in a way that throws. For the replacement check, a null partner just skips the "team does not contain contestant" warning. That check is only meaningful with a partner. Other logic later in that method probably still expects a partner, so I should look at whether an earlier validation already stops that case. For the team, a null `currentTeam` simply skips the preselection branch.

Tests should cover each path. A null team should give a count of zero with no exception and no preselected member. `IsInEvent` with no selected entry should compare against the rodeo event's go, both for the contestant and for the roping partner. A null fee record should produce the fee rather than throw, and an existing duplicate should still suppress it. Replacement with no partner should not show the invalid-replacement dialog or crash.